Serializer discovery in SerializationService breaks when the assembly contains abstract generic serializer bases, and when a model serializer has only a non-public constructor that takes defaults. Abstract bases should be ignored during registration, and non-public constructors should still be usable so creation succeeds.

The registration loop goes through every type in the SerializationService assembly. It picks up any generic type definition with exactly one generic argument and reads the class constraint on that argument. Abstract generic bases, such as a shared base for model serializers, pass the same test. They get registered in modelSerializers or typeSerializers, and later Activator.CreateInstance on the closed abstract type throws. Skipping types where IsAbstract is true at discovery time fixes this at the source, so I don't need to catch anything at creation time. The right concrete serializer is probably still found through the same constraint key, though I should check that the base does not shadow or replace it in the dictionary.

When the model serializer is created, Activator.CreateInstance(type, defaults) looks only at public constructors. A serializer with an internal or protected constructor taking defaults fails with MissingMethodException. I'll switch to the overload that takes Instance | Public | NonPublic binding flags, passing defaults as the argument array. defaults can be null when the model has no parameterless constructor. Inside new[] { defaults } the null element is still one argument, so binding still works. The typeSerializers path stays as it is.

Tests should cover three things: an abstract generic base in the assembly no longer breaks creation, a model serializer with an internal constructor gets built, and the null-defaults case still binds.